The pack order list in the order tab drifts away from what the player actually ordered. Clicks that the pending count and coin total refuse still add or remove entries. The list should change only when a pack really goes into or out of the order, so deliveries match what was paid for.

Right now OrderMealButtonOnClick adds to or removes from typesToOrder as soon as the button is clicked. Only after that does it call UpdateMealToAddTMP, which updates the pending counts and coinsToSpend. If that update declines the click, the list has already changed anyway. Two cases probably do this: a plus the wallet can't cover, and a minus with nothing pending. The minus case is the worse one, because removing the type can drop an entry the player legitimately added before.

I'll record coinsToSpend before the update and compare it afterwards. The list grows only if the total went up and shrinks only if it went down. This reuses state the method already keeps. Making UpdateMealToAddTMP return a result would mean changing its signature. One thing to check: a pack with a zero price would never be recorded this way.

In the existing pack test, I'll count typesToOrder before finishing the day. After one accepted tap on packTomato.plus, the test should pin the count at exactly three more than that starting count.